A dot after a one-letter initial, as in "Jis ir J. Jonaitis skaito knygą.", is treated as the end of a sentence. This wrongly makes "Jonaitis" start a new sentence and cuts the extracted sentence context in two. Initials need to be recognised so the whole sentence stays together.

The abbreviation check before a dot tries candidates of 1 to 6 characters ending just before the dot. It only tests a candidate that is preceded by a space. For "J." that candidate is the single letter "J", with no space in it. IsInitial, though, only matches a space followed by one capital Latin letter or one letter in the range Ą–Ž, so it never matches what the loop passes in. The comment there even says the " A" pattern is the way it matches, which does not fit the candidates the loop builds. So the initial is never recognised, and the dot ends the sentence.

I'll drop the leading space from the IsInitial pattern and keep it anchored to exactly one capital Latin letter or one letter in the range Ą–Ž. The space check the loop already does means a one-letter candidate is a whole word. I'll update both comments to say so. Other callers of IsInitial still need a look in case any of them pass the space-prefixed form. A test should check that "Jonaitis" is not first in its sentence and that the context for "skaito" covers the whole sentence up to the final dot.